ProfileImageEditor has a leftover `#region new` / `#endregion` pair around the block that works out minScale and maxScale from the image size versus the Square container. The label says nothing and clutters the method. Remove it without changing how scaling behaves.

In ProfileImageEditor, the code that compares size.width and size.height against Square.rectTransform.rect is wrapped in `#region new` … `#endregion`. This is the code that picks minScale and maxScale before minScale is applied to Image.transform.localScale. The name "new" is unclear. It reads like a temporary marker from when this logic replaced something older, and it tells a reader nothing about what the block does. A Russian comment just above it already explains the purpose: coefficients for resizing the photo at the edge of the container. So the region adds nesting noise and no information.

I am deleting only the two directives. I could rename the region to something descriptive instead, but the comment already does that job, so I drop it. Region directives have no effect on compilation, so the branches, the scale calculations and the localScale assignment compile exactly as before. There is nothing else to update and no behaviour for a test to pin down. The only check I need is that the file still builds and the #if/#region pairing stays balanced.